When a shipment contains ICC items, the "ConfirmAndReset" result that asks the user to confirm a reset sends the shipment ID back as a string instead of its native value. The ID should come back with its real type, so consumers get a consistent value and not a textual copy.

Right now, when any item in shipmentInvData.shipmentItems has is_icc == 1 and matches shipment_inventory_id == shipmentID, the controller returns an Ok result named "ConfirmAndReset". Its dictionary carries IsICC, the localized ICCResetWarning message, and shipmentId. The dictionary is typed Dictionary<string, object>, yet shipmentID goes through Convert.ToString first. So whatever reads "shipmentId" gets a string, while elsewhere it probably expects the numeric ID, for example to call back into the reset or to compare against other IDs.

The fix is to put shipmentID into the dictionary as it is. Since the value type is object, no conversion is needed. I leave IsICC as the string "1", because I don't know what depends on that form, and this change is only about the ID. I still need to look at whoever consumes "shipmentId" and make sure none of them cast it to string. A test should check that the ICC branch returns the exact shipmentID value and type under "shipmentId", and that the message and IsICC entries stay the same.